The smart card reader wrapper misbehaves in two ways. If the underlying device fails to open, OpenDevice still casts and claims it and throws instead of returning false. Each Register call also adds another DataEvent handler, so one card read is handled and reported several times. Opening should fail cleanly, and each event should be delivered once however often sessions register.

Right now OpenDevice calls base.OpenDevice, then casts CommonDevice to SmartCardRW. It then checks Claimed and claims and enables the device without looking at the result. When the base open fails, CommonDevice may be null and the code throws. The caller never gets the false return. The fix is to do the cast, claim and enables only when ret is true, and to return ret unchanged either way. This matches the guard the Keylock wrapper is getting.

Register adds SmartCard_DataEvent on every call, including when an existing session is only being moved to the end of RegisteredSessions. I could track a flag saying the handler is already attached. Instead I will unsubscribe the same handler first and then subscribe it again. Removing a handler that isn't attached does nothing, so the first call still works. This is also the pattern the scanner, MSR and keylock wrappers are adopting. A test should call Register several times, fire one data event and check that the listener receives it exactly once. A second test should check that a failed open returns false without throwing.